The deal data-access class still identifies its custom-attribute records with the old attribute-type enum (eCustomAttributeTypes.DealAttribute). Other record types such as properties, bids, quotes and leasing offers are moving to a single table-based identifier for custom attributes, notes and related lookups. Deals should identify their records the same way, so the codebase uses one consistent keying scheme for custom attribute save, load and delete.

The deal class currently passes FenriLio.Enums.eCustomAttributeTypes.DealAttribute to objCustomAttribute in three places. SaveCustomAttributeCollection runs on both the insert and update paths. GetCustomAttributeCollection runs when the deal is loaded. DeleteCustomAttributesOnRecord runs before usp_DeleteDeal. The sibling classes are being moved to the eTables members: eQuoteTable, eLeaseTable, eBidTable and ePropertyTable. Deals are the remaining caller still on the separate attribute-type enum. I switch all three calls to FenriLio.Enums.eTables.eDealTable so that save, load and delete use the same key. If they used different keys, attributes could be saved and then not found, or left behind as orphans when the deal is deleted. The deal code argument and CLng conversion stay as they are.

One risk needs a check: whether eDealTable resolves to the same underlying value that DealAttribute did. If it does not, attributes already stored for existing deals may no longer be found. Also, if the eCustomAttributeTypes signatures are being retired, I still need to look for other callers. A test should save custom attributes on a deal, reload it, and check that the collection comes back. It should then delete the deal and confirm that no attribute rows remain for that deal code.